The decimation code normalizes vertex and face normals in several places. Each place writes its own zero check, and the checks are written in different ways. We want one consistent behaviour everywhere: scale a normal to unit length, and leave a zero normal at zero rather than producing NaNs. That is easier to read and harder to get wrong.

In the face-collapse wedge loop, the normal is read out of newV into a Vector3. It is then normalized in place, but only when it is non-zero, and the result is written into Scene.Normals. The vertex-clustering code repeats the same guard in several other forms. Some places use a ternary with Normalized(), one an if with Normalized(), and FaceNormals an in-place form. The intent is identical in every case: a zero vector has no direction, so normalizing it would give NaN, and it has to pass through unchanged.

I'm putting a protected static Normalized helper on the shared decimation base class. It keeps zero as zero and otherwise returns n.Normalized(). The shared file therefore needs using OpenTK. I'm choosing a helper over an extension method because every caller already derives from that base. After that, each guarded site becomes a single call, including the wedge loop here. A test should check that a zero wedge normal stays exactly zero and that a non-zero one comes out with length 1.